The service list screen (Hizmet) no longer compiles against the shared base list form. Its column setup passes alignment and number format by argument names that the base `Kol` helper no longer accepts. Its undo-target override also declares tuple element names that don't match what the base expects. The sibling list screens have the same kind of mismatch. I want this screen building again with no visible change: the same columns, widths, alignments and number formats, and undo still aimed at the STOK table by STOKID.

Today `HizmetListForm` overrides `GeriAlHedef` as a nullable tuple named `(Tablo, KaydetKolon)`. The sibling forms each picked their own names: `(Tablo, AnahtarKolon)` in `StokListForm` and `(Tablo, Anahtar)` in `MuhGrupListForm`. C# does not let an override change tuple element names from the base member, so these diverging names are probably what breaks the build. I will declare the override as a plain `(string, string)?`. That matches whatever the base declares and keeps the value `("STOK", "STOKID")` the same. For the same reason, `StokListForm` drops the `(Metin, Tikla)` names on `EkButonlar`. The new `StokFiyatlandirmaForm` names those elements `(Ad, Eylem)`, which hints at what the base now uses.

The `Kol` calls pass `align:` and `bicim:` by name. The shared helper's parameters now appear to be named `hiz` for the content alignment and `fmt` for the format string, so those named arguments no longer bind. I could switch to positional arguments, as `StokListForm` and `StokFiyatlandirmaForm` already do. That works, but the Hizmet columns pass no SQL expression, and keeping named arguments reads better and skips the optional parameters cleanly. Renaming the base parameters back is also wrong, because other forms now use the new names, including `varsayilanGizli` in the stock list. So I rename `align` to `hiz` and `bicim` to `fmt` at each call and leave everything else as it is.

Values must not change. Price, commission % and commission amount stay right-aligned with `N2`. Duration stays right-aligned with `0`. Currency, package and sales-active stay centred. A check should confirm that the form compiles and that the grid shows these alignments and formats. It should also confirm that an undo after delete still targets STOK/STOKID. The group, accounting-group and stock list forms need the same treatment, and any further forms that override `GeriAlHedef` or call `Kol` with the old names probably need a look too.